A dimension's cached key goes stale when its Formula or ApdexFieldIndex changes after the key has been read. The key then still reflects the old values. The key should always match the current Formula and ApdexFieldIndex, so that lookups and comparisons built on it are correct.

The DimensionKey getter builds the key lazily with GetDimensionKey from _dimensionType, _associatedId, _associatedKey, _formula and _apdexFieldIndex, then caches it in _dimensionKey. The setters for DimensionType, AssociatedId and AssociatedKey clear that cache. The Formula and ApdexFieldIndex setters only assign their backing field. The existing comment even admits this. So if the key is read and then either property changes, the object keeps reporting a key built from the old formula or apdex index. Anything that groups or matches dimensions by key would treat a changed dimension as the old one.

The simplest fix follows the pattern the other setters already use: set _dimensionKey to null in both setters, and update the comment to match. I'd rather not drop the cache and compute the key on every access, because the getter may be hot, and invalidation is cheap and consistent with the existing code. Clearing the cache when the value doesn't actually change just costs one recompute, which is harmless. Code that stored an earlier key elsewhere, for example as a dictionary key, still holds the old value; that probably needs a look. A test should read DimensionKey, change Formula (and separately ApdexFieldIndex), and assert that the key now equals a fresh GetDimensionKey result for the new values.